When PA5840 is chosen as the first preamp driver, running its WFHD static test brings up modal message boxes instead of running cleanly. PA5840 alone has not set up PreampBaseNET's host fields, which an earlier driver choice would otherwise fill. It should run standalone without any dialogs, and a test should prove it.

The existing test only checks that choosing PRPA5840 offers "RFHA Test" and that running "WFHD Test" reports "WFHD Resistance (Ohm)". The fixture clicks away any modal box not from Quasi97's own assembly with Ignore, OK or No, so errors pass silently. The test also depends on test order: if another driver ran first, PreampBaseNET's shared state is already filled. The cause is probably that the Preamp setup for PA5840 never initializes the shared template. I plan to give Main a `PRExt` of type clsPrTemplate and call Initialize3 with qst, empty pin lists and the test collections in that setup, before the voltage registers are set. That is better than repeating the setup inside each test.

For the test, I first call PreampBaseNET.Main.DisposeQST through reflection so no earlier driver's state remains. Then I need the fixture to record the title of each box it answers in a concurrent queue, named Answered. The test takes the count of Answered before the choice and asserts the count is the same after the run. That pins down that no modal box appeared. The existing content checks stay as they are.